When the plugin runs without a processname option, it loses the current item id, list name, list id and process id. It resets them to -1 or null instead of keeping them. Without a process name, these values should pass through unchanged, the same way the arguments already do.

Right now newItemId, newListName, newListId and newProcessId start as -1, null, null and -1. They only get real values inside the branch that runs when processname is non-empty and a process matches. The arguments are handled differently: newArguments starts from this.arguments, so they pass through. With no process name, then, whatever reads these new values gets a blank item, list and process, even though itemId, listName, listId and processId were already known. The comment above describes this as intended, but it throws away context the caller had.

The simplest fix is to start each new value from its current counterpart, the same way newArguments starts from this.arguments. Then the processname branch overwrites them only on a match. I also need to rewrite the comment to describe the new pass-through behaviour.

One edge case still needs a look: a processname that is given but matches nothing. Such a run will now probably keep the old values instead of -1 or null. Any downstream check that treats -1 as "no process" should be reviewed.

A test should run without processname and assert that all four values come back unchanged. A second test should run with a matching process and assert that they are replaced.